When images are pasted into the editor, deleting one and adding another can give two images the same "pic_N" name. Exported documents then carry duplicate binary ids, so images collide. Also, an image name containing characters like quotes or ampersands makes the exported binary element malformed. Both should produce valid, unambiguous output. The DpiZoom comment also gives a wrong example value and should be corrected.

New images are named "pic_" plus ImagesList.Count + 1. That is only unique while images are never removed. If the list holds pic_1 and pic_2, and pic_1 is deleted, the count is 1 and the next image becomes pic_2 again. I keep the count-based starting point, so names stay familiar in the common case. Then I step n upward while ImagesList already has an entry with that Text. This is a linear scan per step, which is fine for the small lists involved. Renumbering the existing images is not an option, since their names are probably referenced from the text.

In the export loop, imageInfo.Text goes raw into the id attribute. Any double quote, less-than sign or ampersand breaks the XML. Running it through SecurityElement.Escape fixes the binary element. I still need to check whether the places that reference an image by id also escape it, so both sides stay consistent. I also need to confirm System.Security is imported. The DpiZoom comment wrongly says 0.67: 96/1.5 is 64, and it is 96 over the factor. Tests should cover a delete-then-add sequence yielding distinct names, and an export of a name with a quote or ampersand that still parses as XML.